In the pad-array parser, the array of comma-separated parts from a "THM" line is held in a variable called simply `array`. The name says nothing about what it holds, so reading the nine indexed lookups is harder than it should be. Give it a name that says these are the line's fields. Parsing must behave exactly as before, with the same exception on a bad field count.

ParsePadArray removes "AB" from the line and splits the rest on commas into a local called `array`. It throws "Parse of 'THM' failed ---- " plus the line unless there are exactly nine parts. It then reads x, y, outer diameter, ring width, gap, ring count, cross width, max diameter and rotation by index. Indices 0–4 and 6–7 go through ParseLength, index 5 through int.Parse, and index 8 through double.Parse with AppHelper.NumberFormat. The only problem is that `array` names the type, not the meaning, while the comment right above already calls these "fields". Renaming the local to `fields` makes the indexed reads match that comment. Nearby code is getting the same kind of cleanup: `flag`, `obj`, `num`/`num2` and `rectangleD` are being replaced with names that describe their role.

I'm keeping this to a pure rename. The index order, the check for exactly nine fields, the exception text and the parse calls all stay as they are. Splitting the fields into a small struct or adding named index constants would be tempting, but that is a bigger change than the readability problem needs. Since the local is private to the method, nothing else has to change. I'll check that every `array[...]` becomes `fields[...]`, and the compiler will catch any I miss. Any existing parse test of a nine-field THM line, and of the error on a wrong count, should pass unchanged.